The i950 strategy refers to open-loop profiles and move directions by names that are meaningful for that device: trapezoidal and triangular profiles, right and left directions. The shared contracts only offer generic names such as Profile1 and Normal. The i950 code should be able to use its own terms without breaking existing callers.

Right now OpenLoopProfile has only Profile1 and Profile2, and MoveDirection has only Normal and Inverse. These generic names are what every strategy writes against. For the i950, Profile1 means a trapezoidal move, Profile2 a triangular one, Normal is right and Inverse is left. I can't rename the members, because the existing strategies and whatever persists or switches on these values would break. A separate i950-only enum would need a mapping layer at every boundary. So I'll add alias members that share the underlying values: TrapezoidalProfile = Profile1, TriangularProfile = Profile2, Right = Normal, Left = Inverse. A comment will note that these are the names the i950 strategy uses.

One catch is that aliased enum members collide. ToString and Enum.GetName for value 0 may return either name, so any code that serializes these enums by name or shows them in a UI needs checking. A switch that uses both an alias and its original as separate case labels will no longer compile. A test should check that each alias equals its counterpart and that the existing numeric values stay the same. The i950 strategy code then switches over to the new names.